Importing an Excel sheet into a DataTable goes wrong when the sheet's used range does not begin in column A. Values land in the wrong table columns, and the error log names the wrong expected type. Decimal parsing also breaks on machines whose culture uses a dot as the decimal separator, because the text is always rewritten with a comma. Imports should place each cell in the matching table column whatever the sheet's starting column is, and should parse decimals correctly under any regional setting.

Right now the import loop writes sheet column iCol into dr[iCol - 1], and the catch block reads dt.Columns[iCol - 1].DataType for its message. That only works if the worksheet dimension starts at column 1. When the used range begins further right, every value shifts by the gap. A value can land in a column of the wrong type and be logged as a conversion error, or the index can run past the table's width. I want to offset by worksheet.Dimension.Start.Column in both places so that the assignment and the message refer to the same column. The table columns are probably built from that same dimension range, but I still need to check this in the code that creates dt. The message still reports iCol as the sheet column number, and that is fine.

The decimal check replaces every '.' with ',' and calls decimal.TryParse with the current culture. That only parses correctly under comma-decimal cultures. Under an en-US style culture, "12.5" becomes "12,5", and the comma is probably read as a group separator. Parsing with InvariantCulture is one option, but it would break existing comma input. Mapping the dot to CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator keeps the current behavior on comma cultures and fixes dot cultures. This requires the System.Globalization import.

Tests should cover a sheet whose data starts in column B or later, checking that values land in the right DataTable columns and that the error text names the right type. They should also run the decimal helper under a comma culture and a dot culture with input like "12.5".